On the development objectives list, an objective in one of the in-between states (waiting for approval, for an edit, for deletion, or for its achievement to be confirmed) is shown as if it were an ordinary active objective. It gets the extra name margin on the assignment page, no status label, and its document and feedback counts. These objectives should look exactly like Pending ones: label shown, counts hidden, no extra margin. That way users can see at a glance that a decision is still outstanding, instead of mistaking the objective for settled work.

When the adapter binds a row, it compares the raw objective.Status against ObjectiveStatus values in three places. The first check adds a top and right margin to NameContainer for dated objectives on the assignment page. The second decides whether the skill component shows a status label. The third hides NbDocsAndFeedbacksContainer for Pending objectives. Every check uses exact equality on the raw value, so any status meaning "waiting for a decision" misses the Pending branch and falls into the default path. Two of the checks also test ObjectiveStatus.Deleted twice. That repetition is redundant and changes nothing.

The cleanest fix is to collapse the raw status once, near the top of the bind method, using the shared ObjectiveHelper.MapStatus from ValvoZo.Shared.Utils.Helpers. All three checks then read that local value. I could instead add each waiting status to every condition, but that spreads the same list over three places, and they drift apart easily. A shared mapping also keeps this list consistent with any other screen that uses the same helper. While rewriting the conditions I drop the repeated Deleted test, which leaves the result unchanged. I also add a short comment saying which raw statuses fold into Pending.

The mapping should only feed the display decisions. ObjectiveRuleManagement.GetObjectiveRuleManagement still receives the full objective with its raw status, since the rules about what actions are allowed may need the precise state. I also need to check the label-setting code between the second and third checks. If it still chooses its text or colour from objective.Status, a waiting objective could pass the Pending check and then get no label text, or the wrong one. The comments talk about "OK, Deleted, Pending or Declined" while the code tests Achieved, Deleted and Pending, so the handling of Declined here still needs a look.

A test should bind one objective for each waiting status on the assignment page with a due date. It should assert that no extra margin is applied, that the label shows outside attach lists, and that the docs and feedbacks container is gone. Plain Achieved, Deleted, Pending and active objectives should render as before.